Two data-access methods in the front-end document layer use local variable names that say the wrong thing. In the hierarchy lookup, the array of parameter names is called `TotalValues`, the array of IDs is called `Type`, and the child level name is called `body`. In the workflow history read, a single history entry is called `objworkFlowHistoryList`. Anyone changing this code has to work out what each variable really holds. The names should describe their contents so the code is easier to maintain. Behaviour, SQL parameters and results must stay exactly as they are.

In the hierarchy lookup, `objHierarchy.TypeHirarchy` and `objHierarchy.TypeID` are each split on '_'. The first gives the stored-procedure parameter names and the second gives the integer IDs, matched by position. The comment above already explains that "A_B" with "3_7" gives @A=3 and @B=7. The code calls the names array `TotalValues` and the IDs array `Type`, which misleads the reader: one is not values and the other is not a type. A reader checking the loop `new SqlParameter("@" + TotalValues[i], Convert.ToInt32(Type[i]))` has to reverse-engineer which side is which. I'll call them `ParamNames` and `TypeIDs`, which is what the comment describes.

The same method has a string `body`. It is set to "Country", "Department" or "DocumentType" depending on `objHierarchy.EntityName`. Later it is copied into `objHierarchys.EntityType` for rows that are not DocumentType, Parent or SubFolder. It holds the entity type of the child level being listed, so `childEntityType` fits. Nothing about HTML or a request body applies here.

In the workflow history method, `objworkFlowHistoryList` is a single `WorkFlowHistory`. A new one is created for each reader row and added to `DocumentDetailEntity.lstWorkflowhistory`. The "List" suffix suggests the collection, which it is not. The lower-case "w" also breaks the pattern of the type name. `objWorkFlowHistory` fixes both.

I'm keeping this to local renames only. I could also tidy the code around them: the nested duplicate `reader.HasRows` check, or the index arithmetic that places SortBy, SortOrder and UserID at `i + 2` through `i + 4` after the loop. Changing either would mix a behaviour review into what should be a mechanical change. The indexing is delicate. When there are more than four IDs, the fifth parameter takes the last element of the ID array and `i` is bumped before the break. Otherwise the array is sized to the ID count plus five. I want the rename to leave every index expression identical, just with new identifiers. Properties such as `EntityType`, `TypeHirarchy` and `lstWorkflowhistory` belong to entity classes that are probably used elsewhere, so I leave them alone.

Because these are method locals, no other file should need updating. I still need to check that every use of `body` and the two arrays inside the hierarchy method is covered. That includes the DocumentType, Parent and SubFolder branches and the row-mapping section that I skim past. A missed reference would fail to compile rather than change behaviour silently. `Type` is worth a careful look, because a leftover reference might still resolve to `System.Type` in some expression. After renaming, I'll search the method for any bare `Type[` or `body` that remains.

A test should pin down that the behaviour is unchanged. For a hierarchy request with TypeHirarchy "A_B" and TypeID "3_7", the parameters passed should be @A=3 and @B=7, followed by the sort and user parameters at the same positions as today. A BusinessUnit request should still give rows whose `EntityType` is "Country". Country should give "Department" and Department should give "DocumentType". For workflow history, each returned row should still become one entry in `lstWorkflowhistory`, in reader order, with `UserName` taken from the UserId column.